The division carousel misbehaves in three ways. A fling past the first or last card can leave the cards drawn out of their slots, because the view stops moving without being redrawn at the clamped position. A slow release that coasts to a stop can move the cards faster than one snap step per frame. Touching the carousel while it snaps does not stop it; the snap keeps pulling against the finger. It should always come to rest with the cards in their slots, snap at a steady pace, and give way when touched, as the other carousels should.

In `Update`, while `Mathf.Abs(kick)` is above 0.025, the code adds `kick` to `actualPosition` and lays out every card's `localPosition` and `localScale`. Only after that does it clamp to 0 or to `-(Cards.Length - 1)`, and that clamp also sets `kick` to 0. So on the frame a fling overshoots an end, the cards are placed at the overshot position. On the next frame `kick` is 0, so nothing lays them out again and they stay in the wrong place. I will move the layout loop below the two clamps, so the last layout always uses the clamped value. The `else if` branch has its own problem. When `kick` falls below the threshold but is not zero and no finger is down, it calls `SetAtNearest` and leaves `kick` unchanged. The next frame starts another snap, and then another. Several chains each move the position by 0.03 every frame, which explains the snap running too fast. Setting `kick` to 0 before starting the coroutine makes sure only one chain starts.

To stop the snap under a finger, the running chain has to be stoppable. Each step of `SetAtNearest` starts the next step with `StartCoroutine(SetAtNearest())`, and a coroutine started from an enumerator cannot be stopped by name. I will start it with `StartCoroutine("SetAtNearest")` everywhere: in `Update`, on release, and inside both recursive branches. Then a single `StopCoroutine("SetAtNearest")` on touch-down ends whichever step is running. I still need to check that the touch-down path actually makes that call.

The same faults are probably present in `ShopSwipe`, `GallerySwipe` and `StageBallSwipe`, so they get the same reordering and the same switch to string-named starts. A test should open each carousel from its own button and check three things. First, a fling past the first card ends with the cards at whole-slot positions. Second, a slow release moves the position by exactly one step per frame, 0.01 for the gallery and 0.03 for the others. Third, putting a finger down in the middle of a snap freezes the position.